Modal dialogs opened from list screens, such as the add and edit unit forms, are never disposed after they close. Their handles and resources linger until garbage collection. Every dialog shown this way should be released as soon as it is dismissed, whether it returns OK or Cancel.

In FrmUnits, the btnCreate handler creates a FrmUnitAdd and calls ShowDialog on it. Modify creates a FrmUnitEdit and checks IsDisposed before showing it. Neither keeps a reference past the method, and neither disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so each open leaks a window until finalization. The fix is a using declaration on each local. The form is then disposed at the end of the scope, after the OK branch has refreshed the grid. That is less noise than try/finally or explicit Dispose calls. The IsDisposed guard in Modify still works, since disposing a form that already disposed itself in its constructor is harmless.

The same pattern appears in the construction, delivery, receiving and image-viewer screens and the user controls, so those get the same treatment. FrmConstructions builds its add dialog inline, so it first needs a named local. A test should open FrmUnits from MainForm, open the add dialog and cancel it, then close the units window. It should assert that both FrmUnitAdd and FrmUnits end up disposed.